The constraints reader builds each constraint row and each variable entry using local names that mislead. The list of referenced objects outside the selection is called `source`, right next to the `sources` dictionary and the `parameter_value_source` field, which mean something else. The collection used to build `source_refs` is called `files`, though it holds handles that become entity references. Rename these locals so they say what they hold. The emitted output must stay exactly the same. This matters because the surrounding code is dense, mostly single-line, and easy to misread.

Inside the constraint loop, `sources` is a dictionary keyed by object-id strings. Rows are skipped unless at least one referenced object is in it. For the rows that remain, the code collects the distinct, non-null object ids that are not in `sources`, in first-seen order with ordinal comparison, and stores them in a local called `source`. That local feeds only `references_outside_selection`. A few statements later, a string local called `unit` is set to values like "constraint_manager" and "document_variable" and written out as `parameter_value_source`. So a reader sees `sources`, `source` and a field named `parameter_value_source` close together, and each of them names something different.

Naming the list `outside` matches the comment above it and the field it fills, `references_outside_selection`. It also stops looking like a single item taken from `sources`.

The second rename is in the variables projection. `variableSources.TryGetValue` outputs a value that the code maps element by element into `new EntityRef(bridge, state.Id, h)`. The lambda parameter `h` and the EntityRef constructor both suggest handles. The out variable is called `files`, which suggests paths or documents and would send someone looking for file I/O that does not exist. I rename it `handles` so the out variable, the lambda parameter and the resulting `source_refs` read as one idea. I keep `variableSources` itself as it is, since it names the map that `source_refs` is built from.

I keep this to local renames on purpose. Restructuring the long single-line statements, or renaming the dictionary or the anonymous-type properties, would widen the change. Changing a property name would also change the serialized output that callers depend on. The anonymous type's member names `references_outside_selection` and `source_refs` stay exactly as they are. Only the expressions assigned to them change identifiers.

The main risk with a rename in C# is a name clash. `outside` is declared inside the loop body, and `handles` is an out variable inside a lambda in the object initializer. I still need to check that neither name is already used by a local or parameter in an enclosing scope, for example a `handles` elsewhere in the method. The compiler would reject a clash, so a clean build settles it. Nothing else reads these locals, so no other code needs to change.

A test should pin down that the output is unchanged. For a selection where a constraint references one object inside and one outside, with a duplicate outside reference, `references_outside_selection` should hold the outside id once, in first-seen order. For a variable with recorded source handles, `source_refs` should contain one entity reference per handle. For a variable with none, it should be an empty array.